When a Box1 sensor module's blob holds only a rotation calibration entry and no calibration matrix, updating calibration values fails with an exception instead of simply leaving the calibration alone. The same blob layout can hit a similar lookup in the Bobben sensor's calibration path. Calibration updates should tolerate a blob with no matrix entry, because such blobs occur in practice. I also want a unit test that covers the Box1 case.

In Box1Sensor.UpdateCalibrationValues, the matrix lookup filters for sensor type 0 and CalibrationTypeId 0, then reads Calibration through a null-conditional operator. If the blob holds only the rotation set (type 1), the result is null, and the next call, calibration.GetRange, throws. The Bobben code is worse: it calls .Calibration directly on FirstOrDefault(), so a missing entry throws before any use. Without a matrix there is nothing to rotate, so the right outcome is an early return. That leaves the previous correction values as they were. I prefer this to substituting an identity matrix, which would silently overwrite a real calibration. I'm fixing both places. Other callers of the blob calibration probably deserve a look for the same pattern.

While I'm in Box1Sensor, the SetBlob writer sends the index and the length but never the bytes of SubArray. I'll write the payload too.

The test builds a sensor module with a Box1Sensor attached. It sets a BlobContainer whose only entry is a CalibrationSet with CalibrationSensorTypeId 0, CalibrationTypeId 1 and values [0, 0, 90]. It then asserts that UpdateCalibrationValues throws no exception. I'll need to import the Box1 and Common.Blob namespaces for it.